The rendering code carries casts that do nothing: ints cast to int, and ints cast to float where another operand already makes the division a float division. They clutter the draw calls and hide what is really computed. I want these redundant casts gone across the rendering code, with the text placement and fishing-line fade drawing exactly as they do now.

In this file, the description text is centred by building a Vector2 from (int)(iTextBoxWidth / 2) and (int)(iDescriptionHeight / 2). If both fields are ints, which the casts suggest and I still need to confirm, the halving is already integer division and the (int) does nothing. The Vector2 constructor then takes the ints through implicit conversion to float. The fishing line fade computes fAlpha with (float)i over (float)iMidPoint. Only one operand has to be float for C# to divide in floating point, so the cast on the numerator can go as long as (float)iMidPoint stays. That one cast is what keeps the fade from collapsing to 0 or 0.3 through integer division, so it must not be removed along with the others.

The same cleanup runs through other rendering files: (Color) on Color-times-float products, (float) on 126 + 25 * i in Vector2 positions, and (int) on iLength. No change should alter any value. A check should pin down that fAlpha across i = 0..2·iMidPoint still ramps smoothly from 0.3 to 0 and back up. It should also confirm that the text box centre lands on the same whole-pixel coordinates as before.